The flow analyser's "all values" statistics are skewed. Besides the real records, they take in an extra sample at the series origin. With an observed file of four records up to the end date, the chart shows five points, and the averages, BIAS, RMSE, R² and ME all include that phantom sample. The comparison should use only the observed file's actual records, so users get correct goodness-of-fit figures and a point count that matches their data.

In FlowAnalyser the main walk starts with Index at 0, and the daily and monthly bucket searches reset IndexTime to 0. The test's hand-worked series shows what that does. It samples observed 1 1 2 3 4 against model 2 2 2 4 4, which is five pairs, and the leading pair repeats the first record's values. That fits position 0 of the series timeline being the origin rather than a record, though I should confirm this against how TimeSerie fills DateTime. I could filter out samples whose date equals the start date. That would be fragile, because a real record can fall on the start date. Starting every walk at 1, the first record, matches the data model directly. The bucket searches need the same start, or the daily and monthly views would keep the same off-by-one. The comment there should then say "first record" instead of index 0.

The Analyser test has to pin down the new sampling. Worked by hand, the pairs are observed 1 2 3 4 against model 2 2 4 4. That gives an observed average of 2.50000, a model average of 3.00000, BIAS 0.50000, RMSE 0.81650, R² 0.80000, ME 0.60000, and four chart points instead of five. The comment above the assertions should describe the samples as the observed file's records up to the end date, with no mention of the origin.